Every popup screen passes its own hard-coded depth offset (-10, -10f or -10.0f) when it opens a loading indicator, a small message popup or a child popup over itself. The stacking distance should be one shared value that all popup-derived screens use. Then it can be tuned in one place and no screen drifts out of step.

In PopupSMSInvitation, the YES branch of the confirmation reply calls Tools.ShowPopupLoading with transform and a literal -10. The invite result handler, on both success and failure, calls Tools.ShowCommonPopupSmall with the same literal. The other screens built on UIPopup or MoreUIMgr do the same thing with -10f, -10.0f or -10. Examples are UIFriend, UIQnaMgr, UIBlockedFriendMgr, UIEventMgr and UIProfile. UIProfile's comment says the edit popup is placed 10 units in front of this one. The number is duplicated everywhere, so a layering change would mean editing every call site.

I will reference a single _POPUP_UP_POS at each call. It probably belongs on UIPopup and must be reachable from MoreUIMgr too, because both families use it. I still need to check that the member exists there with a value of -10 and a type that fits both the int literal here and the float literals elsewhere. The value has to stay the same so that no stacking changes. A test should confirm that the loading and result popups still appear at the same depth in front of the parent, for success, failure and each confirmation path.